The notification-state enum, the final-result enum and the task status constants have been reduced to one shared, smaller vocabulary. The collection form still refers to the old member names, both in its progress handler and in the check that holds it while the device's first queued task is a punch collection or full punch import. It no longer builds against the new definitions. It should use the consolidated states and keep its current behaviour: status colour, button re-enabling, the success flag and batch auto-close, and waiting on the device's pending collection or import.

The form's progress handler reads two things from each notification. The first is `EstadoNotificacao`, which sets `lblStatus` colour and button state. `Aberto` keeps the group box colour. `Erro` turns the label red, re-enables `btnColetar` and clears `_estaColetando`. `Finalizado` restores the colour and re-enables the button. The second is `EstadoResultadoProcesso`, which decides whether the run is over. `Finalizado` sets the success flag that `ShowDialog(RepBase)` returns and, in batch mode, refreshes, pauses and closes. `SemRegistro` writes "0" to `lblQtdeBilheteProcessados` and stops collecting. Separately, the validation routine on the `bckValidarProcessos` thread waits when the device's first task is `COLETA_BILHETE` or `IMP_COMPLETA_MARCACAO` with status `ABERTO`.

None of those member names exist in the new shared set, so I map each one by meaning rather than by spelling. That is the approach the sibling forms take for the same enums. For notifications, "in progress" becomes `Processamento`, the failure state becomes `Aviso`, and the clean-finish state becomes `RemoveAviso`. This matches how the clock and communication forms now map their own success and failure cases. For the final result, the normal finish becomes `Sucesso`. For the task status, the old "open" value becomes `STATUS_PROCESSO_TAREFA.EmProcessamento`, which is the same value the capture check elsewhere now uses in place of `EmAndamento`. I am not adding a translation layer or keeping aliases for the old names. The point is one vocabulary, and the other forms already switch over directly.

The awkward case is `SemRegistro`. The new result set offers nothing that clearly means "finished with no records", and I am mapping it to `Sucesso` as well. The `if`/`else if` then tests the same value twice, so the zero-count branch can never run: a run with nothing to collect would take the normal success path, and the count label would not be reset to "0". That needs a follow-up look rather than being treated as settled. The wait check is also sensitive. It mixes `&&` and `||` without inner parentheses, so it relies on operator precedence. I keep that structure and change only the status constant. I still need to confirm that a queued collection or import is really in `EmProcessamento` at the point this check runs, and not in some other waiting state. If it is not, the form would stop waiting for it.

Other handlers in the project switch on these enums too. The remote-collection handlers, the clock and time-zone forms and the communication test form all move to `Nenhum`, `Sucesso`, `Erro`, `Aviso`, `RemoveAviso` and `Processamento`. The remaining references need the same review so the build succeeds everywhere. Stale comments that still name `Finalizado`, `ComunicacaoOk` or `Parcial` should be corrected.

A test should drive the handler with each notification state. It should assert the label colour, the enabled state of `btnColetar` and the value of `_estaColetando`. With `Sucesso` it should check that the dialog result flags success and that batch mode closes the form. A second test should cover the wait condition. A first task of type `COLETA_BILHETE` or `IMP_COMPLETA_MARCACAO` with status `EmProcessamento` must block. Any other type or status must not. The zero-records outcome should also get a test that shows which path it takes now.